The e-Frete administrator is spelled two ways across the PEF administrator services. Some call sites use `Adiministradora.EFRETE`, others use `Adiministradora.eFrete`. The failure message type is also written in all caps as `TipoMensagemRetorno.ERRO`. This mix of casing makes the code harder to read and search, and it invites mistakes when new e-Frete calls are written.

The e-Frete member should have one PascalCase name, `EFrete`, and the error type should be `Erro`, used the same way everywhere. Behaviour must not change: the same endpoint URLs must be resolved and the same message types recorded.

Today the cancellation and closing (Encerrar) paths in this service each resolve the web service URL through `BLL.PEF.ContratoFrete.PegaUrlWebService`, passing `Adiministradora.EFRETE`, the emission environment and `Operacao.Emissao`. Each copies the result into `Configuracao.UrlWebService`. Their `ProcessarRetorno...` handlers build a `RetornoWSAdministradora` for `Adiministradora.EFRETE` and create one `MensagemRetorno` from `retorno.Excecao.Mensagem`. That message's type is `TipoMensagemRetorno.SCE` when `retorno.Sucesso` is true and `TipoMensagemRetorno.ERRO` otherwise. Sibling services do the same work with `Adiministradora.eFrete`, such as the login, driver and payment clients.

The problem is only naming. One administrator appears under two spellings, and the error member breaks the PascalCase style that the rest of the enums mostly follow. I still need to look at the enum definition to see whether `EFRETE` and `eFrete` are two members sharing a value or one member referenced through some alias. Either way, the goal is a single `EFrete` member whose underlying value equals the old one.

I plan to rename the members in the enum definitions and update every reference in the same change, across this file and the other administrator services. The other option is to add `EFrete` beside the old names and mark them obsolete. That would keep the duplicate spellings alive, which is the thing being fixed. Since these enums are internal to the solution, a clean rename that the compiler checks is simpler, and any missed reference fails the build rather than hiding.

The risk is anything that depends on the member name instead of its numeric value. I need to check how `PegaUrlWebService` maps the administrator to a stored endpoint. If it uses `ToString()` or a name-keyed lookup, the rename would silently break URL resolution. The same applies to persisting or serializing `RetornoWSAdministradora` or `MensagemRetorno.Tipo`. If a database column, log format or XML element stores the name `ERRO` or `EFRETE`, existing data or consumers would stop matching. If those are stored as integers, explicit values on the renamed members guard against reordering. `TipoMensagemRetorno.SCE` is outside this rename, and I leave it as it is. The misspelled enum type name `Adiministradora` is used by callers everywhere and is also out of scope here.

Beyond this file, every service that builds a `RetornoWSAdministradora` or calls `PegaUrlWebService` for e-Frete has to switch to `EFrete`. That includes those using the fully qualified `Types.PEF.Enums.Adiministradora.eFrete`. Every place that sets or compares `TipoMensagemRetorno.ERRO` must move to `Erro`, including any UI or BLL code that filters messages by type. A solution-wide search for the old spellings, including inside strings, should come back empty afterwards.

For tests, I want three behaviours pinned down. First, the URL resolved for e-Frete with `Operacao.Emissao` and with the other operations matches the previous endpoints. Second, a response with `Sucesso` false produces exactly one message of type `Erro`, and a successful one produces `SCE`. Third, the numeric values of `EFrete` and `Erro` equal those of the members they replace, so stored records still map correctly.